The app's start-up check compares its versionName against the store's minimum Android version as dotted versions. The admin sets that minimum as a whole number such as 2, which is how store app versions are counted. Setting a minimum above the installed app's should make the next start ask for an update.

Today UpdateAppHelper reads MinimumAndroidVersion from GetAppVersions and calls isOlder with DeviceInfoFactory.VersionName. That parses both strings with Version.TryParse and pads the missing parts with zero. A bare whole number like "2" probably fails Version.TryParse, because it needs at least major and minor. So isOlder returns false and start-up goes on. The comparison also uses versionName when the number the store counts is the manifest's versionCode. I'll add a VersionCode property to DeviceInfoFactory that reads it through PackageManager.GetPackageInfo. The check then becomes int.TryParse on the minimum and compares VersionCode less than minimum, and isOlder and normalize go away. I won't patch isOlder to accept one-part versions, because that would still compare against versionName. A minimum that isn't a whole number now fails TryParse and the app starts as before. A null versions object behaves as it does now.

The test drives the admin flow: log in, open SettingsActivity from the user menu, type 2 into edtMinVersion and save. It expects "Success saved.", and then a fresh start shows "Update required" and does not start MainActivity. It needs its own ShopServerFixture so the raised minimum doesn't block the other tests in the class.